The tutorial's "tap to gnome" and "electro to gnome" steps have no tests, and the tap step can report failure more than once. When the thief gnome carries the candy off, the step should report one failure, remove its gnome and spawned candy, and put the location's own candy back where it was. Killing the tapped gnome should count as success. The electro step should give infinite energy and no tap weapon while it runs, succeed only when all of its gnomes are dead, and then restore normal energy and the tap weapon. Both steps should be covered by tests.

Tutorial_4_TapToGnome subscribes to the spawned item's OnChangeState and to the gnome's OnChange. When the item's state becomes StateItem.inEnemy, it unsubscribes from the item, destroys the gnome and the item, and reports failure. It does not unsubscribe from the gnome first, so Gnome_OnChangeState can still fire while the gnome is being destroyed. That probably produces a second callback, and the owner would see two failures for one attempt. The fix is to drop the gnome subscription in that same branch, next to the item unsubscription, so failure is reported once. That is simpler than guarding the callback with a flag, and it keeps the step from reacting to a gnome it has already thrown away.

To pin this down I need a scene with the gnomes' location, a candy lying on it, the thief prefab, and the player's tap weapon and energy. Host.TutorialGnomes builds this. I want a small GnomeField helper that builds the host, loads "1 PentHouse", calls TutorialGnomes, drops a candy at (-3, 0.25, 3), steps once, and returns that candy. A Gnomes helper wraps FindObjectsOfType<GnomeWithInventory>. Inside TutorialGnomes, BattleScenes is currently called before the candy resource is registered. It probably relies on "TypeBehaviourItem/Candy" or the thief resource already being there, so I'll move that call below the candy registration and update the doc comment to say the tap weapon is the battle's. I still need to check exactly what BattleScenes reads.

The tap test places the gnome spawn point at (8, 0, 0) and the candy spawn point at (0, 0.25, 0), then runs the step. The location's own candy should go inactive while the step owns the field. I count failures through step.callBack and run the engine until at least one arrives, with an 8-second limit. Then I step once more so any late second report has a chance to fire, and assert exactly one. After that, no gnomes should remain, and the lying candy should be active again with its z still at 3.

The same test then covers success. It destroys the step object, runs the prefab again, and taps the single gnome: mouse down and then up on the screen point just above it. The gnome should enter GnomeState.StartStun. Applying -20 hp through its DamageRecerver should make the existing `reported` value, which probably comes from the class's Run helper, equal true. One step later only one Candy should exist in the scene.

For Tutorial_5_ElectroToGnome the prefab's pointGnomeSpawn is an array, so I build two points at x = -8 and x = 8 and set them with Host.Set, plus a candy spawn at the origin. While the step runs, EnergyManager's isInfiniteEnergy should be true and WeaponsManager should not have created StunWeapon. Killing the first gnome must leave `reported` null. Killing the second must make it true, switch infinite energy off and create the stun weapon.

The edge cases that matter are a double failure report, leftover gnomes after failure, the lying candy not coming back or not returning to its place, and success firing too early when only part of the group is dead. Both tests also assert that Engine.Exceptions is empty, so any error during destroy or unsubscribe shows up.